The EMIS LED call parser is hard to read because of misleading names. Its output parameter is called `dataString` but holds a `CallDetails` object. The node list of LedNotifyMessage elements is called `redMess`. The settings method `EmisServiceId()` returns a bool, yet reads like it returns the ID. This sits right next to `GetEmisServiceId()`, so callers can easily confuse the two. We want names that say what each thing is, with no change in parsing behaviour, so the next person working on the calling service doesn't misread the checks.

Parse takes the raw message and extracts the LED XML. It then picks out the LedNotifyMessage and LedScreenType elements. For each notify message it reads SentFromComputerName and the two text lines; after the loop it logs them and copies them onto the out parameter. After that it asks the global settings whether an EMIS service id is configured. If one is, it checks the host against local storage via ValidEmisHost using GetEmisServiceId(). The problem is purely naming. `dataString` suggests a string. `redMess` is unclear. `EmisServiceId()` is a bool predicate, implemented as `!_globalVars.EmisServIden.Equals("")`, that reads like a getter. That is a real trap, since the if-statement nested inside it calls the actual getter.

I'll rename the out parameter to `callDetails` and the node list to `ledNotifyMessages`. In the settings class I'll rename the predicate to `HasEmisServiceId()`, which follows the usual Has/Is convention for booleans. Renaming the getter instead would be more disruptive, because it is the method that really returns the id. The out-parameter rename only touches the parameter name inside the method, so positional callers are unaffected. Any caller using named arguments (`dataString:`) still needs a look. The settings method rename means every caller of `EmisServiceId()` must be updated. I'll search the solution for other uses beyond this parser. I'm also tidying a few nearby things in the same pass. One is the hard-coded TCP port 7460 in the settings defaults, which becomes `MivabexServiceTcpPorts.Calling`. That constant probably needs to equal 7460, and I should confirm it. The other is renaming the misspelled SetKronTimers to SetCronTimers.

Behaviour should not change. A test should feed a LedNotifyMessage and assert ComputerName, LineOne and LineTwo on the result. It should also show that `HasEmisServiceId()` returns false for an empty id and true otherwise.